The dog's slowdowns after a speed boost or a jump happen in a single frame, so the speed snaps down instead of easing. After a double tap, the next single Jump press does not give a low jump as it should. Swipe jumps can fire while a touch is still held, comparing this touch against heights left from an earlier one. Speed should ease down over frames, and each tap and swipe should be judged on its own.

Both speed-decay coroutines loop `while(speed > 10)` and `while(speed > prevSpeed)`, subtracting 0.5f with no yield inside the loop. The whole loop therefore runs in one frame, and the coroutine does not yield again until speed has already reached its floor. I'll yield once per step so each 0.5f drop lands on its own frame. In `ClickEvent`, `isDoubleClick` can stay true when the second press of a double tap started no `Jump` of its own. The next press is then judged against that leftover state, so I clear the flag when `ClickEvent` starts.

For swipes, the check `phase != TouchPhase.Moved` also passes on Began and Stationary. On Began, `Spos` has just been set while `Fpos` probably still holds the end height of the previous touch, so a jump can fire from stale data. Checking only for Ended compares this touch's own start and end. A Canceled touch will no longer trigger anything, which seems right. The race test should pin down three things: the state is still Jump at 0.5s and Run 0.3s later with speed in range, and a double tap followed by a plain Jump press gives LowJump.